Changes made in the procedure properties dialog (a script's level, return type and arguments) cannot be undone or redone. Users expect these edits to go into the same undo history as other editing, so a mistaken change can be reverted.

Right now DynamicCalcEditor declares a nested DynamicCalcEditorUndoListRowMove that implements IUndoItem. It only holds data: the moved row, the target row, the from-row handle and the offset, exposed as read-only properties. Whatever undoes a row move has to recognise that type and replay it itself. I want undo items that apply themselves through an UndoRedo(bool Undo) method, so the undo manager can run any step without knowing its type. The procedure-properties step then becomes one self-contained class. The other option is to keep adding per-type handling in each editor, which grows with every new kind of undo step. The row-move class does not fit the self-applying model. It is probably unused, but I still need to search the editor for any code that creates or casts to it before I delete it.

The new item records the arguments, level and returns before and after the change. It copies both argument lists into its own List<Argument>, so later edits to the dialog's BindingListEx cannot alter the stored snapshot. Each UndoRedo call builds a fresh BindingListEx and assigns it to Script.Arguments. Tests should check three things. Undo restores the old level, returns and argument order. Redo restores the new values. Changing the original list after the item is built has no effect on what it restores.